The class that describes a single barcode symbol (its character, numeric value and bar/space width pattern) is currently called DomainProvider. Nothing about that name says "barcode character", so anyone reading the symbol maps in the barcode classes has to look up the type to understand what the map holds. We want the type to carry a name that says what it is. Every barcode class, including the Pcl-qualified usage, should keep building and drawing exactly as it does today.

The base barcode class keeps a dictionary, the field firstName exposed through FormatMenu, that maps each allowed symbol to a DomainProvider. That object holds the symbol, its Data value and a byte array of element widths. The base constructor creates the map before calling the virtual Initialize, which subclasses use to fill in digits, start and stop symbols. The drawing routine, the width lookup FindAddin and the reverse lookup from a check value back to a symbol all read DomainProvider values out of this map. DomainProvider says nothing about barcodes, and that is the only problem. The behavior is fine.

I'm renaming the type to BarcodeCharacter and leaving its members (Symbol, Data, the pattern) alone. I could instead add a wrapper or alias and keep the old name, but that would leave two names for one concept, so a straight rename is cleaner. The field name firstName and the property FormatMenu are just as unclear. I'm leaving them alone here to keep the change to one type name.

Because the type appears in field declarations, local variables, casts, the foreach over KeyValuePair and every subclass's Initialize table, all of those have to switch together or the build breaks. That includes the Code128 check-sum code and the override that qualifies the type as Pcl.BarcodeCharacter. The XML doc cref in the base class needs the new name too, or it will warn. Any other file that still names DomainProvider needs a search. A test should draw a few barcode types, for example Code128 and the two-width digit symbologies, and confirm the widths and check characters are unchanged.